The setup code has some leftover clutter. The uninstall path makes a needless local copy of dest before a background call, and there is a fully qualified System.IO.Path call. The install path and the DarkAsk dialog helpers have similar noise. Simplify these spots without changing behavior, so the code reads plainly.

In the uninstall handler, dest is copied into destCopy just so the Task.Run lambda can capture it, and a comment explains that this keeps the closure on that value. The copy helps only if dest is reassigned after the lambda is created. Here it is awaited at once, and nothing between creating the lambda and the await changes dest. So capturing dest directly behaves the same, and the copy and its comment can go. The folder-browse handler spells out System.IO.Path.Combine. I'll shorten it to Path.Combine, which probably means confirming a using for System.IO exists and that no other Path type makes the name ambiguous.

The same cleanup fits the install routine, which has an identical destCopy around InstallFiles. It also fits DarkAsk's Ask and Notify, where owner ?? (IWin32Window)null is the same as owner. There is no logic to test. A build, plus one install/uninstall run writing to the chosen folder, should show no difference.